Several router and server classes expose their wiring as public properties: StaticRouter's root folder, LoggingRouter's next router and logger, and HTTPServer's router, which even has a public setter. HttpRequest also carries members no one reads. These leak internals into the public surface and invite callers to depend on them or swap them mid-flight. The public API should show only what callers actually need.

StaticRouter keeps its root as a public read-only RootDirectory property. It is normalized once in the constructor with Path.GetFullPath and Path.TrimEndingDirectorySeparator, and Route uses it both to build the file path and to reject paths that are neither the root nor under root plus a separator. Nothing outside the class should need that value. I'll turn it into a private rootDirectory field and assign it through this.rootDirectory, because the constructor parameter has the same name. The normalization and the containment check stay exactly as they are, and so does the class summary's meaning, which should just stop naming the property. The same cleanup applies to LoggingRouter's Next and Logger, to HTTPServer's settable Router, and to HttpRequest's Server, ConnectionStream, LocalEndpoint and RequestUri. The request-line parsing can work straight from tokens[1].

Any callers that read these members will break at compile time, so I need to search for uses first, probably in tests or startup code. Tests should pin down that behavior is unchanged. A path that escapes the root still gives null. A request for the root folder serves the first index file that exists. The logged line keeps its format.